On Android, navigating to the settings page or to the outgoing-call (dialing) page does nothing useful, because the navigation service has no Android screen for those page keys. Users need to be able to open settings and to see the ringing outgoing call with an end button.

The navigation setup fills pagesByKey, which maps each AppViews key to the Android type to launch: login-related screens, the in-call and incoming-call activities, data-server selection, email and team selection. AppViews.SettingsPageKey and AppViews.DialingPageKey have no entry. A NavigateTo with either key therefore has nothing to resolve to, and it probably throws or is ignored depending on how the service handles unknown keys. I am adding a SettingsActivity and a DialingActivity, and the fix is to register each one under its key next to the other call screens. Launching them ad hoc from the callers would skip the parameter passing that DialingActivity depends on.

DialingActivity reads an object[] of recipients, name, call id and call type through GetAndRemoveParameter. It falls back to "DisplayName" and "sid" intent extras when the call is reopened from the dashboard notification, so the navigation parameter has to reach it intact. A test should check that navigating with each key starts the matching activity and that DialingActivity gets the name and call id.